When one schedule operator instance is cancelled, the code meant to clean it up never runs, so its job stays on the scheduler. The scheduler is also shared with other instances, so shutting it down would break their jobs. Cancelling one instance should stop only that instance's job and leave the others firing normally.

Today ScheduleOperator schedules its job on `_scheduler`, then waits on `Task.Delay(Timeout.Infinite, cancellationToken)` to stay alive. On cancellation that delay throws OperationCanceledException, so the `_scheduler.Shutdown()` after it is never reached, and the job stays registered. The shutdown is also the wrong cleanup. `_scheduler` is shared with other operator instances, and shutting it down would stop their jobs too.

I'll put the delay in a try/finally and in the finally call `_scheduler.DeleteJob(job.Key, CancellationToken.None)`. I pass None because the real token is already cancelled at that point. The existing OperationCanceledException catch still handles the cancel afterwards. I'll rewrite the comment to say the job is removed from the shared scheduler rather than shut down. A test should run two instances on the same scheduler, cancel one, and check that its job key is gone while the other job still exists and keeps firing.